Every family of states (payoff, turn) keeps its own copy of the "finish and move on to a named state" logic, while the base State always reports no next state. The base State should offer this itself, so each new state family stops repeating it and cannot drift.

Today State.GetNextStateId returns null, so a state family can only name a successor by overriding it. TurnState and PayoffState each do this the same way: they keep an m_NextStateId field, return it from the override, and provide a GoTo that records the id and sets m_IsDone. The differences are the id type each GoTo accepts and the field's access: protected in TurnState, private in PayoffState. I'm moving the field, the return and a GoTo(string) into State, and deleting the per-family copies. The field is private and only GoTo sets it, so a state that never calls GoTo still returns null, the same as today.

Callers currently pass eTurnStateId or ePayoffStateId values. Since StateId = Id already compiles, those enums probably convert to string, but I need to confirm every existing GoTo call still builds. TurnState's field was protected, so I must check whether any subclass reads m_NextStateId directly. I also need to check that FlowState derives from State. A test should confirm two things. After GoTo, the state reports that it is done and GetNextStateId returns that id. A state that never calls GoTo returns null.